The spreadsheet helper code is harder to read than it needs to be, and a clean-up is wanted that leaves behaviour exactly as it is. The default column width for new worksheets is a bare number (2925) rather than the shared default the column code uses. The R1C1-to-A1 formula conversion names its captured parts only by position, which hides which one is the row and which the column. There are also redundant locals, casts and parentheses. This matters because the R1C1 conversion is easy to get wrong, and plain names make future fixes safer.

Adding a sheet sets `worksheet.DefaultColumnWidth` to the literal 2925, in units of 1/256th of a character. The comment above it explains that this is about 11.4 characters. Having the number sit inline means any other place that needs the default width has to repeat it. I want the sheet code to read the default from `MyExcelColumn.DefaultColumnWidth`. I still need to check that this member exists and equals 2925, so new sheets keep the same width. The unit comment and the 11.4-character note stay where they are.

The R1C1 conversion loops over regex matches. Group 1 holds the row part and group 2 holds the column part, but the locals are called `value1` and `value2`. There is also `matchResult`, which is just another name for `match`. The confusing part is that the column piece is built first and the row piece is appended to it, since that is how R1C1 order becomes A1 order. With positional names, a reader has to keep checking the regex to see which is which. Renaming them to `rowPart` and `columnPart` makes the swap obvious, and using `match` directly removes the alias. The ternary logic itself stays the same. An empty part means the current row or column. A bare number is absolute, and the column is converted to a zero-based index with `- 1`. A bracketed number is an offset from `row`/`column`. The `offset` bookkeeping for `Stuff` still uses the match length.

The other edits are small. `IsFormulaR1C1` stores the `IsMatch` result in a local only to return it, so it can return the call directly. In the frozen-column method, `ColumnIndexToName(column - 1) + (1)` has pointless parentheses. Since the left side is a string, `+ 1` still appends the text "1", giving the same cell name. In the cell value setter elsewhere, the code already has `formula` from `value as string`, so assigning `Formula = (string)value` casts a second time. Assigning `formula` is equivalent there, because that branch only runs when `formula` is not null.

I prefer renames and removing aliases over restructuring the nested ternaries into if/else blocks. The goal here is zero behaviour change, and rewriting the branching would raise the risk of subtly changing one case. Here is what I have to watch for:
- the constant must be numerically identical;
- the rename must not swap groups 1 and 2 by accident;
- the string-plus-int concatenation must still produce text rather than arithmetic.

Tests should fix the conversion for each form: `R[n]C[m]` relative offsets, including negative ones, absolute `RnCm`, and bare `R`/`C` with empty parts. They should also cover formulas with several references, so a length change in one reference checks the `offset` handling. A test that a newly added sheet has default column width 2925 covers the constant. A test for the frozen-pane default top-left cell name covers the concatenation.